On the account form, choosing a line from some of the expense and non-expense memo drop-downs does nothing. Expense combo 01 already splits the chosen line into a dollar amount and a memo, fills its own amount and memo boxes, and refreshes the payment totals. Expense combos 14 to 18 and all the non-expense combos 01 to 14 should behave the same way, each filling the boxes with its own number. Until then, users have to type these amounts and memos by hand, and the balance does not update when they pick an entry.

CboExpenseMemo01_SelectedIndexChanged reads the selected text and strips everything up to the last "$". It puts "$" and the rest into the amount box, puts the trimmed text before that into the memo box, and calls UpdatePayments. Expense combos 14 through 18 and the fourteen non-expense combos have no handler like this, so nothing happens when a user picks from them. The earlier expense combos are probably already covered in the same style as 01.

One pattern the code invites is to copy the 01 handler once for each missing combo. That would mean nineteen near-identical bodies, each with its own hard-coded box names. I would rather have a single handler that handles all nineteen SelectedIndexChanged events and works out its targets from sender.Name. The name always has the form "cbo" plus "Expense" or "NonExpense", then "Memo" and a two-digit number. Mid from position 4, with length Len(Name) − 9, gives the prefix. Val of the last two characters drops the leading zero, so cboNonExpenseMemo01 maps to txtNonExpenseAmount1 and txtNonExpenseMemo1, and cboExpenseMemo14 maps to txtExpenseAmount14. Controls.Find with searchAllChildren True reaches boxes nested in tabs or panels. Taking element (0) fails loudly if a name doesn't resolve, and that is better than silently writing nowhere.

The parsing stays exactly as combo 01 does it. Items are expected to end in a dollar amount, and the memo length is worked out from the amount box's final text. Any quirk for items without a "$" will therefore match 01's behaviour. That case still needs a look, but I'm not changing it here. The amount boxes also get currency Leave validation and UpdatePayments is called from elsewhere, so filling them from the combo fits with that.

A test should open the form and select an item such as "Filing fee $45.00" in cboNonExpenseMemo01. It should check that txtNonExpenseAmount1 reads "$45.00" and txtNonExpenseMemo1 reads "Filing fee". It should do the same for a two-digit case like cboExpenseMemo14 and cboNonExpenseMemo14, to pin down the name mapping at both ends of the range and for both prefixes. The test should run under en-US, because the amounts assume "$".